The board tests miss several opponent-turn and input cases that can go wrong. When the opponent's AI tries moves for its men and takes them back, a coin on a cell it tried should stay on the board, not vanish. An opponent man boxed in by cones in the corner should let the turn return to the player without moving. Clicking an unrelated cell twice while a piece is lifted should not upset the move in progress. These cases should be covered so they cannot break again unnoticed.

The existing movement test lifts PM1, previews it at (2, 5) with the cursors around it, then clicks (3, 5) and expects PM1 to settle back at (2, 5) with a new set of cursors. Nothing checks that stray clicks in between leave this state alone. Clicking (2, 0) twice after the preview pins down that an unrelated click, repeated, neither drops the lifted piece nor changes what the next click does. The assertions after it stay as they are, so the outcome must match the plain sequence exactly.

The opponent-turn test only covers one board. I want two more situations that each start from a clean board, so I'll put the setup in a local helper: reset the host, clear the pieces dictionary, build the board from the player's woman at (3, 5) and man at (6, 5) plus whatever opponents a given scenario passes in, start the game, step the man from (6, 5) to (6, 4), and wait first for opponentTurn and then for playerTurn. Passing the opponents as a function keeps each scenario to one line plus its check.

The first scenario puts a coin at (2, 4) near an opponent man at (3, 3). The opponent probably evaluates candidate moves by trying them on the board and undoing them. If the undo does not restore what was on a tried cell, the coin is lost. The check is that the same coin object is still in Cell(2, 4) once the player's turn comes back. The second scenario walls an opponent man at (0, 0) in with cones at (1, 0), (0, 1) and (1, 1). The turn must still come back to the player within the wait, and the man must remain at (0, 0), so having no legal move must not stall or break the turn. If either check fails, the opponent's move search probably needs a look.